The junbi input form's Help button and F1 key still open help page 91 through Lambda.ShowHelp. The help routine now belongs to the VelsaLia side, and the other junbi forms are moving over too. Both entry points should keep opening page 91 through that shared help, so users see the same page either way.

This form opens PDF help from two places: the "ヘルプ" case in the button handler, and FormJunbiInput_KeyDown when F1 is pressed. Both call Lambda.ShowHelp.ShowPDFHelp(91), and a comment asks that the two be changed together. The help class is now reached as VelsaLia.ShowHelp, and the sibling FormJunbiSakusei gets the same switch for its page 89. So I'll point both calls here at VelsaLia.ShowHelp.ShowPDFHelp and leave the page number at 91. I won't add a local wrapper or a shared constant. Two plain call sites match how the other forms are written, and the existing comment already warns about keeping them in step.

The name Lambda can still resolve in this namespace, because other files use JalvaTia.Lambda types. If I edit only one of the two calls, the form builds but the button and F1 may end up going through different classes, so I'll grep for any leftover Lambda.ShowHelp here. Other forms that still use the old call need a look too. A test should press F1 and click ヘルプ and check that both open page 91.